The scene helper keeps its own private recursive search for finding a named GameObject inside a scope, which duplicates the tree-walking the project already has elsewhere. Auto-filling m_X fields should rely on that shared hierarchy traversal, so that lookups behave the same everywhere and there is one walk to maintain.

Right now Fill walks the public instance fields of a script. For each unset GameObject field whose name starts with "m_", it calls the private FindIn helper with the name minus that prefix. FindIn checks the scope itself, then recurses depth-first through child transforms and returns the first match or null. That is a second hand-rolled hierarchy walk alongside Player.Tree, which probably enumerates a GameObject and all its descendants. I want one traversal so a fix or change in ordering applies everywhere.

I will delete FindIn and have Fill take the first element of Player.Tree(scope) whose name matches, using FirstOrDefault. That needs System.Linq. It keeps the null result when nothing matches. I still need to check that Player.Tree includes the scope object itself and visits nodes in the same depth-first preorder, since with duplicate names the first match decides which object gets assigned. A test should pin down that the scope itself can be matched, that a nested child is found, that the first depth-first match wins, that a missing name leaves the field null, and that fields already set stay as they are.